Several buzzer UI tests cannot check what they need from the screen text that the virtual device reports. The text gives widget ids, types and labels, but not text colours, backgrounds, transparency, a disabled state or strike-through. To check header branding, a dimmed answer button, the red "Disconnected" bar, a promotion background or the marking of correct and incorrect answers, tests reach into live Android view objects on the UI thread. That ties them to resource ids, drawable classes and helper constants. The screen text should report these visual properties so that tests can assert on them the same way they assert on everything else.

Today this test class has two helpers, `Read` and `UntilRead`. `Read` runs a lambda on the UI thread against `MainActivity.Current.FindViewById`. `UntilRead` polls `Read` every 50 ms, for up to 5000 ms, until a value matches. The branding test uses them for two checks: the header background via `Background.ToString()` compared with "#FFC80000" and the player number colour via `CurrentTextColor`, and another test uses them for the alpha of the answer buttons after a buzz. The full-answer reveal test uses them to read child `TextView` colours of `text_container` and compare them with `ColorHelper` packed values. Tests elsewhere do the same with `ColorDrawable` casts and `TopActivity.FindViewById`. So tests depend on Android types, `Resource.Id`, and the activity that happens to be current.

The root cause is that the screen dump leaves out the visual state these tests care about. I'll extend the dump itself rather than keep a side channel into views. Every other assertion already goes through `Until` and `WaitScreen` on text, so one waiting mechanism is enough. The new assertions will be text like "playerNumber TextView \"1\" color #FFFF00 background #C80000", "answer_button_one Button \"Rome\" alpha 0.3", "EditText \"Rome\" disabled color #E8232F struck", "contentGame FrameLayout alpha 0.5", and a background on the promotion image and the bingo star. Colours are written as six-digit RGB without the alpha byte.

Defaults must be left out. The existing assertions rely on lines ending straight after the label, for example "answer_button_two Button \"Paris\"\n". The new check that the second button is still fully opaque depends on that too: it asserts that this exact line is present, with no alpha suffix. So alpha 1, no explicit text colour, no background, enabled and unstruck must add nothing. Otherwise many substring matches across the suite would break. The disconnect test also expects the red background to disappear from the whole screen after reconnecting, so whatever background the header normally has must not be written as "#FF0000".

Other pieces have to change with this. The screen renderer, which lives in another part of the project, needs to learn to print colour, background (at least for colour drawables), alpha, enabled state and strike-through. The alpha check asserts on `Until`'s result with `Assert.Contains`, so `Until` has to hand back the matched screen text; I still need to check whether it does already. Once the helpers go, the using directives for `Android.StandIn`, the `Android` and `ColorHelper` namespaces and the view aliases are no longer needed here. `System.Linq` and `System.Diagnostics` stay among the usings.

The tests should pin down several things. The branded header shows the configured text colour and background. After a buzz, the other answer button reports alpha 0.3 while the chosen one stays unmarked. Revealed full answers show as disabled, with the correct colour for a right answer and the incorrect colour plus strike-through for a wrong one. The disconnected state shows the red background and half alpha on the content, and the red background goes away again after reconnecting.